The fuel-entry consultation screen builds its sixteen grid columns through a private helper and a field for each column, a pattern now copied across several forms. It also creates a new bold Font every time a cell in the totals row is formatted, and those fonts are never disposed. I want this screen to use the shared column-building and font facilities the other forms use, with no loss of behaviour. The columns, headers, widths, formats and bold totals row should look and work as they do now, with less code and no repeated font allocation.

Today the view declares sixteen DataGridViewTextBoxColumn fields, Id through AnoFormatado. InitializeComponent instantiates each one and passes it to a private static helper, coluna. The helper sets DataPropertyName and Name to the property name, sets the header text and width, and marks the column ReadOnly. When a format string is given, it applies that format and right-aligns the cell. After the AddRange call, DataReferencia gets its "dd/MM/yyyy" format assigned separately. The CellFormatting handler checks for the last row (e.RowIndex == grid.Rows.Count - 1) and assigns new Font(grid.Font, FontStyle.Bold) on every call.

Two things bother me. The column boilerplate is the same idea other forms need. FDocumentosVinculados in GRBase.generico is being reworked onto a grid base form that takes its columns from DataGridFacilities.Coluna, so a shared builder is the obvious place for this logic. The font line is worse. CellFormatting fires constantly while the grid paints and scrolls, and each call for the totals row allocates a GDI font that nothing disposes. A single shared bold font, Fontes.Bold from BriviRix.HelperComponents, fixes that without changing the look. I still need to confirm that Fontes.Bold matches the grid's font family and size, since the old code derived the font from grid.Font.

I'll swap each coluna(field, ...) call for DataGridFacilities.Coluna(name, header, width, format) and drop both the helper and the sixteen fields. I'm not keeping the fields and only changing the helper, because apart from the separate DataReferencia format line they exist solely to be passed into coluna. Before deleting them, I need to search the file for any this.Id, this.Quantidade and so on in event handlers. I also need to check for lookups by column name, which only keep working if Coluna sets Name to the property name as coluna did. It should also set ReadOnly and DataPropertyName, and I should verify that rather than assume it.

One behavioural detail needs care. DataReferencia used to get its format after construction, without going through the helper's format branch, so it stayed left-aligned. Folding "dd/MM/yyyy" into the Coluna call is tidier. But if DataGridFacilities.Coluna right-aligns whenever a format is passed, as the old helper did, the date column will probably shift to the right. I'll check what Coluna does and decide whether that's acceptable for a date. The numeric columns, HorimetroOdometro, Quantidade, CustoMedio and ValorTotal, keep their format strings and should stay right-aligned.

The usings change as well. System.Drawing goes once Font and FontStyle are no longer used directly; the remaining Drawing references in InitializeComponent are fully qualified, like System.Drawing.Color.White. BriviRix.HelperComponents comes in for Fontes, and Facilities.classes comes in for DataGridFacilities. I should also confirm the designer won't regenerate the removed fields. The column list was already hand-edited to call a helper, so the file is probably not round-tripped through the designer.

A test should pin down the grid after construction. It should have sixteen columns in the same order, each with the expected Name, DataPropertyName, HeaderText, Width and ReadOnly state. The format strings should be "#,##0.0", "#,##0.00", "#,##0.00##" and "dd/MM/yyyy" where they apply. The test should also assert the alignment of DataReferencia explicitly. For formatting, it should check that the last row receives the shared bold font instance, other rows are untouched, and repeated formatting events don't create new Font objects.